GetTotalCostBudgetDetailAmountBySomeCriteria throws a null reference exception when the stored procedure returns no rows for the given budget, type, branch and accounts. A missing budget detail should count as a total of zero, not crash the caller. The method should return 0 in that case. When rows exist, its result should stay the same.

Right now the method runs ACCostBudgetDetails_GetTotalActualCostBudgetDetailAmountBySomeCriteria and turns the DataSet into a list through GetListFromDataSet. It then reads ACBudgetTrackingItemMonthEntryAmount straight off FirstOrDefault(). When the query matches nothing, FirstOrDefault() returns null, and reading the property throws. An empty result is a normal answer for a "total by criteria" lookup, so zero is the right value. I'll use the null-conditional access with a fallback to 0m. I'm choosing that over an explicit Count check or a try/catch because it keeps the one-line shape and catches nothing else.

The method still reads only the first row, and I'll update the summary comment to say it returns 0 when there is none. Callers probably already treat 0 as "no budget", but that still needs a look. I'm assuming GetListFromDataSet returns an empty list rather than null for an empty DataSet, and that also needs checking. A test should pin down that an empty result gives 0 and that a single row gives that row's amount.